Project subsystems still show their confirmation prompts, messages, warnings and error reports through the older DialogService. This includes the Vitis workspace delete commands for platforms, domains, apps and systems, and the CMake, nRF Connect and ESP-IDF code. The project now has a newer dialog entry point, and these call sites should use it as well, so every subsystem reaches the user the same way. User-visible behaviour must not change: the same questions and messages appear, and declining a delete prompt still cancels the operation without touching the disk.

In the Vitis workspace commands, each DeleteItem overload asks before doing anything destructive. The platform case builds a message that lists the dependent domains and apps, or falls back to asking about the platform directory. The domain case does the same with its apps. The app and system cases ask a single question. In every case a false return from DialogService.Confirm throws OperationCanceledException, so nothing is deleted and the workspace refresh in DeleteItem is skipped. That contract is what I have to keep. The only thing that changes is which dialog facility the prompt goes through.

I am switching each call to Dialogs2.Confirm with the same message text. I am doing the same across the other subsystems that call Confirm, AskYesNo, ShowMessage, ShowWarning, ShowError and ReportException, so the work is one sweep rather than a file-by-file drift. I could make DialogService forward to the newer facility instead, which would touch fewer files. But that keeps two names for the same thing alive and hides which path a caller actually uses, so I am renaming the call sites directly. Before I do, I need to confirm that Dialogs2 exposes each of these methods with compatible signatures. Confirm in particular must return bool with the same meaning, where false means the user declined or dismissed the dialog. I also need to check that the right namespace is imported wherever it is now used. Any remaining DialogService callers in files I haven't touched still need a search.

A test should pin down the cancel path. A declined confirmation in each Vitis delete overload must throw OperationCanceledException before RunTaskWithProgress runs and before any directory is removed. An accepted one must proceed. The same applies to the nRF board-copy overwrite prompt and the CMake target-removal prompt, where askConfirmation gates the question.